When the edit-scheduled-target dialog closes on its own rather than through its header or footer buttons, only its local visibility changes and the parent is never told. The parent keeps believing the dialog is open. Every way of closing the dialog should notify the parent consistently.

Right now the dialog's VisibleChanged callback just assigns the new value to IsVisible. The existing comment says this openly: a visibility change the dialog makes itself does not raise IsVisibleChanged, and only the header and footer buttons go through HandleCancel, which does notify the parent. So if the dialog hides itself some other way, the parent's bound state goes stale. It then probably can't reopen the dialog cleanly, and it misses whatever cleanup cancel does.

My plan is to keep updating IsVisible in the callback, but also await HandleCancel when the value goes from visible to hidden. I capture the previous IsVisible before assigning, so an open event or a repeated false does nothing extra. Routing through HandleCancel is better than raising IsVisibleChanged directly, because it keeps one cancel path. The open question is whether a button-triggered close also fires VisibleChanged afterwards. If HandleCancel sets IsVisible to false first, wasVisible will be false, which should prevent a double notification, but I still need to check what HandleCancel does. A test should confirm the parent is notified exactly once for a self-initiated close and once for a button close.